In the shield section recharge animation controller, the loop-boundary check uses placeholder locals named num, num2 and num3. This makes it hard to tell which value is the current loop position and which is last frame's. The names should state their meaning, and behaviour must stay exactly the same.

When m_playing is set, Update takes the sync timer from m_shieldSectionStatusColours and derives last frame's timer by subtracting Time.deltaTime. It reduces both values to a position within a loop of length m_currentRate, using a floor-based modulo. If last frame's position is larger than the current one, a loop boundary was crossed, so the sprite animator is reset and replayed. The logic is sound, but num, num2 and num3 hide which value is which, and the comparison reads backwards unless you trace it. I'll rename them to previousTimer, loopPosition and previousLoopPosition.

I am only renaming. I am not pulling the modulo into a helper or switching to Mathf.Repeat, because either could subtly change float results. The existing comment already notes that m_currentRate of zero leaves the modulo undefined, and I leave that as it is. The neighbouring classes are getting the same kind of descriptive renames. A test should confirm that the reset still fires exactly once per loop crossing and never between boundaries.